The settings test only proves that a hand-built settings object, saved under the start-up key, loads back unchanged. Nothing shows that the sign-in window's own save persists what the user typed. If that save used another key, skipped the password, or overwrote other settings, people who ticked "remember" would get an empty sign-in form on the next start and no test would catch it. The test should drive the sign-in window's real save and then check that the next start loads the remembered login, password and flag, while earlier settings such as culture and backup period are kept.

Right now the test builds a `PlatformSettings` with login, password, server, workspace, culture, backup period, a default template and an order event. It saves that object through `Start(folder).Save` under the key from `EmbeddedStringLoader.Lookup(1805333922)`, loads it from a fresh start and compares field by field. Its comment credits `MainViewModel.EditCommonSettings` with saving under that key, but the test calls `Save` itself. So it only shows that `Save` and `Load` round-trip under one key. It never runs the code path a user depends on at sign-in, `AuthorizationViewModel.SaveSettings`.

I want the test to call that method. The catch is that `AuthorizationViewModel`'s constructor needs the started container, and bringing all of that up in a unit test is heavy and would pull in far more than this check needs. Instead I create the instance with `RuntimeHelpers.GetUninitializedObject`. Then I set by reflection the private fields the constructor would fill: `_commonSettings` gets a started settings store over the temp folder, `_platformSettings` gets a settings object already carrying a culture and a backup period, and `_login`, `_password` and `_remember` get the values a user would enter. After that I invoke the non-public `SaveSettings`. This couples the test to field names. If one is renamed, `GetField` returns null and the test fails straight away with a null reference rather than passing quietly, which is the failure I want. Writing the save call by hand again, as the old test does, would not confirm which key the window uses or how it copies its fields.

The load side is unchanged: a fresh `Start(folder).Load<PlatformSettings>` under the same key, which I note is what `PlatformApplication.LoadPlatformSettings` reads. The assertions check that login, password (through `ToSimpleString`) and `Remember` come back as entered. That covers the plain-string password surviving the trip into the stored form. They also check that `SelectedCultureName` and `DatabaseBackupPeriod` are still there, so a save that built new settings instead of updating the loaded ones would fail. Server, workspace, templates and order events drop out of this test, because the sign-in save is not what sets them.

The test gets a new name describing this behaviour. It also needs `using` directives for `System.Reflection`, `System.Runtime.CompilerServices` and `BRARIVIA.Platform.ViewModels.Connections`. No production code changes.